The date-add rule accepts text for seconds, minutes, hours, days, weeks, months and years, and it is supposed to reject anything that is not a whole number with the matching "invalid" error. Right now a value like "abc" or "1.5" is accepted without complaint and simply adds nothing, so bad rule input produces a wrong date instead of an error. Separately, the HTTP call that sets success on an OK or No Content reply never releases its response. That probably ties up connections and can stall later requests. Both should behave correctly.

Each unit in the date-add logic declares an int, calls int.TryParse on the string, and then throws a RulesLibraryException if the value equals Int32.MinValue. The code clearly means for MinValue to signal "didn't parse", but TryParse never produces that on failure. It sets the out value to 0 and returns false. The return value is discarded, so the guard only fires when someone literally passes "-2147483648". Any non-numeric input falls through as zero, and AddSeconds, AddDays, AddMonths and the rest quietly add nothing. The fix is to honour the sentinel the code already uses: when TryParse returns false, set value to Int32.MinValue so the existing check throws the right error. That is DATEADD_ERROR_INVALID_SECONDS and its siblings, or the literal message in the days branch.

I could restructure each branch to throw directly on a false return. I'd rather keep the current shape, because that would change which inputs are rejected. Today an input that parses to exactly Int32.MinValue is refused, and keeping the sentinel assignment preserves that while closing the real gap. The same edit goes into all seven branches (seconds, minutes, hours, days, weeks, months, years) so they stay uniform. Weeks still multiplies by 7 after validation, and I'm not changing that. The region between days and weeks still needs a look in case it parses anything the same way.

In the HTTP method, the HttpWebResponse from GetResponse is cast and its StatusCode checked, but the response is never closed. With HttpWebRequest, an unclosed response keeps its connection checked out, and repeated calls probably run into the per-host connection limit and hang. I'll read StatusCode into a local, close the response right away, and then compare the local against OK and NoContent before calling SetSuccess(SUCCESS_TRUE). A using block would also work, but reading the status first and closing immediately keeps the rest of the method unchanged. If GetResponse throws, there is no response object to close, so I'm not adding handling for that path here.

Tests for the date-add rule should pin down a few cases. A non-numeric string for each unit should throw that unit's specific error message. Valid integers, including negatives and zero, should still shift the date correctly. An input of "-2147483648" should still be rejected. For the HTTP path, the useful check is that many back-to-back calls against a test endpoint complete rather than block, and that an OK or No Content reply still sets success.